The SQL database layer still uses the old "null date" sentinel on DateTimeExtensions wherever a timestamp is missing. That covers the lock date of an unlocked object when its lock column is NULL, and the initial timestamp returned by the lookup methods before a row is found. The rest of the codebase is moving to the minimum-UTC sentinel that lives in the Base namespace. This data layer should report "no date" with that same value so that callers comparing against it get consistent results.

Right now SqlDatabase falls back to DateTimeExtensions.NullDate in four places. Two are in the object-reading loops: when column 10 is DBNull, LockedOn gets the sentinel instead of throwing on GetDateTime, and when column 9 is DBNull, LockedBy becomes "". A non-NULL date goes through AsUtc. The other two are the out parameter timeStamp, which is reset to NullDate at the start of two methods before the connection is acquired. In the second of those, a comment says it stays that way unless a row is found, and isFound starts as false. The problem is that other parts of the project are standardising on a minimum UTC value. Any caller that tests LockedOn or timeStamp against the new sentinel would see this layer's NullDate as a real date, unless the two happen to be equal, and that is worth checking.

The fix is to swap each NullDate fallback for DateTimeExtensions.MIN_UTC_VALUE. That constant appears to live in the RaltaDor.IceNet.CoreImpl.Base namespace, so the file needs that using directive. With both namespaces imported I need to make sure the name DateTimeExtensions resolves to the intended class and is not ambiguous with the one the file already uses for AsUtc. Both the plain and the trimmed reading paths must change, or the two query flavours will disagree. The comment that still says "NullDate" should probably be updated to match.

Tests should pin down a few things. An object with a NULL lock column reads back with LockedOn equal to MIN_UTC_VALUE, and a non-NULL lock date is still returned as UTC. Both timestamp-returning methods yield MIN_UTC_VALUE when no row matches. Other callers that compare against NullDate still need a search so they are migrated together with this file.